The test helpers have two separate ways of dealing with modal dialogs. One only closes them, and one answers them in order but has to wrap the code under test in a callback. Tests should answer dialogs in one consistent way, and the feedback test should confirm its result message with OK instead of simply closing it.

Today DialogCloser runs a timer that closes every new modal form and records its caption. Because of that, the feedback test has to pump messages with DialogCloser.PumpUntil until a caption appears. Separately, TestPdf.AnswerDialogs takes an action and a list of answers: a path is typed into a file dialog, and anything else is the caption of the button to click. I want a single disposable type that lives for a using block and answers dialogs in the order they appear. Then callers can write straight-line code instead of lambdas. So I'm turning DialogCloser into DialogAnswerer with params answers, moving the answering logic into it, and cancelling any dialog that goes beyond the answers given.

In the feedback test I pass "OK" so the message box is confirmed with its button. The message box is modal, so PerformClick should only return after it has been answered. That makes the explicit PumpUntil redundant. The test still needs to pin down that exactly one caption was seen, that it ends with the expected text, and that the form's visibility matches the outcome. Every other caller of DialogCloser and AnswerDialogs, including the PumpUntil users, has to switch to the new type.